The grading base class in EVMENIX.Civil3D.Common.Core still refers to the error handler as GradingFeaturesLinesErrorHandler, with a stray plural, and imports the EVMENIX.Civil3D.Core namespace. Other grading code uses the GradingFeatureLines spelling. The class should follow that naming and stop depending on that namespace, so the shared grading code builds cleanly against the rest of the project.

This class holds a protected readonly _errorHandler typed as GradingFeaturesLinesErrorHandler and pulls in EVMENIX.Civil3D.Core. The new BaseGradingCheckCommand uses GradingFeatureLinesErrorHandler, which matches its neighbours GradingFeatureLinesLogger and GradingFeatureLinesLayerManager. So the handler is probably being renamed to drop the stray "s" and may now sit in a Common namespace. I want to fix the type reference here rather than add an alias. An alias would keep the inconsistent name alive and keep the reference to EVMENIX.Civil3D.Core. Since that using probably only served the old handler, I drop it along with the rename.

Before dropping it I need to check that nothing else in this file still resolves through EVMENIX.Civil3D.Core. Every other reference to the old handler name, including where _errorHandler is assigned in the constructor, has to be renamed too. The test here is the build: the project should compile with the old name gone everywhere. Grading runs that report errors should then behave exactly as before.